When a product theme swap fails partway, for example because a theme dictionary cannot be added to the application resources, the application's resource dictionary stays stuck in initialization mode. That leaves later resource lookups and theme changes broken. The dictionary should always leave init mode, even when the swap throws.

Inside the lock on ProductThemeResource's SyncRoot, the code calls BeginInit on Application.Current.Resources. It then loops over every ProductThemeItem and swaps the loaded slots, calling AddInApplicationResources among other things, and only calls EndInit after the loop finishes. If anything in the loop throws, EndInit never runs. The exception goes on past the lock, and the application dictionary stays half-initialized for good. The comment after this block says the name is updated only after the swap, so the caller is probably meant to survive a failed swap and try again. A later attempt would then call BeginInit on a dictionary that never ended its first init.

The fix I want is the usual pairing: wrap the loop in try and move EndInit into finally. I keep it inside the lock so that init and end stay under the same guard. Rather than catching the exception, I let it propagate so callers still see the failure. One edge case needs a look: EndInit may itself throw on a partly swapped dictionary, and that would hide the original error. A test should make a theme dictionary fail to load, then check that a second swap succeeds and that resources resolve.